The fort-riot test is flaky. It expects the "[notice] Fort taken:" message in the output of the "wait 2" step. Sometimes the fort's check runs during the final hit, and the message prints before that wait. The test should pass whenever the notice appears after the fight starts.

Right now the test hits every person in the fort for 500 and then asserts that the output of Play.Do("wait 2") contains "[notice] Fort taken:". The fort checks its state on a short periodic watch, and the comment I'm adding says it is 0.6 s. Each hit probably advances the game clock a little, so the watch can fire inside the last hit. The notice then belongs to that hit's output and not to the wait's, and the assertion fails even though the game behaved correctly.

I keep the wait so the watch has certainly run. Then I assert against Play.Since, which I take to hold everything printed since the start, so the notice is found no matter which step printed it. I'll confirm that Play.Since really covers the hit outputs. The rest of the test still has to hold, covering the crate text, taking the supplies, and the button disappearing.